The Job 9 recruit test opens the gacha window by calling the window manager directly. It never goes through the city's recruit building, although its summary says the windows are opened the way that building opens them. The test should start from the city, as a player would: tap the recruit hall, see its "Lv.1 Recruit Hall" menu, and choose the recruit button to open the gacha window. A failure in the real path from the city to the gacha window would then show up in this test.

Right now the test calls CODWindowManager.Instance.Open(UiViewEnum.GaChaView), waits ten frames, and taps the hero pool's single-draw button. That shortcut skips the building tap and its menu. If that part of the game breaks, the test still passes, and its summary claims more than it checks. The other job tests already go through the real UI. The academy one, for example, taps Job2CityTests.Building(BuildingType.Academy) and then a button in the innercircle menu. So I'll do the same here with BuildingType.MercenaryAssociation, which is probably the recruit hall.

After tapping the building and waiting five frames, I'll assert that "Lv.1 Recruit Hall" shows, so a wrong building or a missing menu fails at that point, not later. Next comes the tap on innercircle_1(Clone)/Btn0/Btn. I still need to check that Btn0 is the recruit entry in that menu. I'll keep the ten frames before the pool tap. The using for the UiManager namespace goes away, and Com.Albetro.Cod.Protocol comes in for BuildingType. I'll reword the summary to match. The rest of the test, the ticket counts (8 after one hero-pool draw) and the result card, should stay as it is. What the test must still pin down is that the draw result and ticket spending come from the window reached through the building.